The UI test harness for Form1 is unreliable under Mono. When a wait for some visible result returns, the reply handler that produced it may still be running on the serial thread, so the next assertion or action can see half-updated state. The text recorded for a message box is also read the moment the box first appears, which may be too early to be right. I want waits to return only once the handler has settled, and box texts recorded reliably, so tests like the transfer, logger-time and plot tests give the same answer every run.

Right now `Until` polls the condition, calling `Application.DoEvents` and sleeping 10 ms between checks, and returns as soon as the condition holds. `Pump` is just `Until` with a condition that never holds. Under Mono, Form1's text replies are handled on the serial thread, because the hidden incomingTextBox has no handle and `InvokeRequired` is False. So a test can see a label such as Label13 change while the same handler is still writing other fields, opening a file or sending a command. Returning at that moment races the rest of the handler.

My fix is to keep pumping for about 0.1 s after the condition first holds, so the handler can finish before control goes back to the test. That means `Until` has to call `Pump`, so `Pump` can no longer be written as a call to `Until`, or each would call the other without end. I give `Pump` its own loop: DoEvents, sleep 10 ms, repeat until the deadline. It is a Do…Loop While, so it runs at least once even when the time is tiny, and `Until` uses `Pump(0.01)` as its poll step. One edge case: if the condition is already true on entry, `Until` still pumps the extra 0.1 s. That is wanted. A timeout still returns False at once, with no extra pumping.

For message boxes, I still note a dialog's first-seen time right away. But I read `msgbox_text` into `Boxes` only when the box is answered, after `HoldBoxes` seconds and only once per dialog thanks to `answered.Add`. By then the text is very likely set. I also drop the SyncLock around `Boxes.Add`. I still need to check that nothing else touches `Boxes` from another thread before relying on that. Tests should pin down that Label13 and similar fields are complete right after `Until`, and that held boxes such as "Terminating early. First byte not 57" still show up in `Boxes` with their full text.